In the goal script, the field that holds the player's finishing position is called `tempOrder`. The name suggests a scratch value, but the field is kept and read later to show the points gained. A clearer name would make the scoring code easier to follow.

Right now, when the player reaches the goal, `positionOrder` is incremented and copied into `tempOrder`. The scoreboard is credited with 21 minus that position. Later, `showPointGain` reads `tempOrder` to display "Point : " followed by 21 minus it. So the field is not temporary at all. It is the player's own finishing position, captured at the moment of crossing. `positionOrder` is probably shared across all finishers and keeps changing, which is why the snapshot is needed in the first place. Calling it `tempOrder` hides that purpose and sits awkwardly beside the `tempPos` field.

I'm renaming it to `playerOrder`. This is a pure rename: the field's private `int` type and every use stay the same, so the displayed points and the scoreboard update are unchanged. The field is private, so nothing outside the class should refer to it, though a quick search for `tempOrder` is still worth doing. A check should confirm that the points shown still equal 21 minus the player's finishing position.